In CoolTimeButton's lazy setup, the local that holds the "btn_bg" child is named `obj`, which says nothing about what it is. This makes the initialization block harder to read. The variable should have a descriptive name, and behavior must stay exactly the same.

When `image` is null, the setup block finds the "Image" child and stores it in `imageObject`. It then finds "btn_bg" and puts it in a local called `obj`, whose only job is to supply `imageBg` through GetComponent<Image>. Next to well-named fields like `imageObject`, `imageObjectDuring` and `imageObjectDuring_dim`, the name `obj` makes the reader stop and work out which object it is. Renaming it to `bgObject` matches the `imageBg` field it feeds and follows the existing `imageObject` pattern.

I considered removing the local and chaining GetComponent directly onto the FindChild result. I keep a named local instead because it matches how the "Image" lookup is written right above it. The variable is local to this block, so nothing outside needs to change. The FindChild lookups, the null check and the assignment to `imageBg` all stay as they are, so there is no new behavior for a test to pin down. A compile check and a quick look that the button background still resolves are enough.